In the watermark-loading code, the EXIF orientation value is held in a one-letter local named `o`. That is easy to misread and hides what the value means in the rotate/flip decision. The code should read clearly while keeping exactly the same behaviour. Cryptic locals elsewhere in the views and converters should get the same clean-up.

When `vm.picWaterMark` is null, the handler copies the picked image into a MemoryStream. It rewinds the source stream and reads the orientation through `Helpers.ImageHelper.GetOrientation`. If that value is greater than zero, it replaces `ms` with the result of `TransformImage(ms, o)` so the watermark shows upright. The logic is fine. The only problem is that `o` says nothing, and the nearby comment about a positive orientation value has to make up for it. I'll rename it to `orientation` in its declaration, its assignment, the `> 0` check and the `TransformImage` call. The initial value of 0, the comparison and the `as MemoryStream` cast all stay exactly as they are.

This is a pure rename, so no behaviour changes and no new test is needed. The existing watermark path, with both rotated and unrotated images, should simply keep working. The same clean-up fits other spots: `array` in the image-path converter becomes `parts`, `a` in the record-rectangle clamping becomes `overshoot`, and `aa` in the circle-resize corners becomes `distanceFromCentre`.